After the shared graphics and cut-display libraries were updated, this form no longer builds: the cut display and the grip-edit of a selected cut still call those libraries the old way. Both should compile again and behave as they did.

Right now the handler that shows a cut passes only CutTool.internalTool to xctrleasyDGMAnzeigeSchnitt.CallDialog. The grip-edit handler passes the new interactive context and actItem.CutDef to graphicInteractiveGripTool._Instance.PerformWithSingleObject. Both calls now take more arguments, so the file fails to compile. Other call sites across the project are being brought into line the same way. I am not wrapping the old calls in helpers. I am filling in the new parameters directly: true for the display dialog, and true plus null for the grip tool. I still need to confirm what each of these parameters controls, so that the choice really keeps the earlier behaviour.

The grip-edit order stays as the comment describes: perform on the single object, then CloseContext on the tool's GC. Both handlers keep their empty catch blocks, so a failure at runtime would go unnoticed. Because of that, a check should do more than build the project. It should select a cut, open its display and run a grip edit, and confirm the dialog appears and the context is closed afterwards.